In the line graph, pressing Ctrl+Alt+N to freeze the hover markers before the mouse has ever been over the plot should simply mark no point, and the chart should keep drawing normally. Today that case is probably not handled, so redrawing likely goes wrong.

Ctrl+Alt+N, handled in FrmLineGraph_KeyDown, freezes the hover markers at whatever the current hover position is, and the chart draws them when annotations are shown. If the mouse has never been over the plot, there is probably no real hover position yet, only a default or unset value. The draw path likely still tries to place a marker from it, which can fail or pick a meaningless point. I think the cleanest fix is to carry an explicit "no hover point" state through the freeze, so a frozen empty state draws no marker at all. I prefer that to ignoring the key press, because the freeze itself is harmless and should behave the same however it is reached. The exact handling in the graph code still needs a look.

The test belongs in the existing PLA33 graph case. It turns annotations on through SetShowAnnotations and renders once with DrawBitmap, so the chart has been laid out. Then it sends the key combination with no mouse movement and renders again. Both bitmaps are disposed. The test pins down that drawing after the early freeze completes without an exception.